The Test button on the email defaults control sends a test email silently. Until the result dialog appears, any form or wizard that hosts the control cannot tell that a send is under way, or whether it worked. Hosts need to know when a test send starts and when it ends, with success or the error message. Then they can show busy state or block navigation while the SMTP call runs.

Today the test handler in ucEmailDefaults asks for an address with InputBox. If the user cancels, it gets an empty string and does nothing. Otherwise it calls General.SendEmail with the unsaved on-screen values and shows either a success dialog or an error dialog carrying ex.Message. The only event the control raises is ReloadDefaults, so a host cannot see the send. A host could watch the button click, but that fires before the InputBox and would wrongly report a start when the user cancels. So I want the control itself to announce the start, only once an address has been given, and to announce completion with a flag and a message. I'm adding SendingEmail and SendingComplete(bStatus, sMessage).

SendingEmail fires just before SendEmail runs. SendingComplete(True, "") fires after SendEmail returns and before the success dialog. In the Catch I raise SendingComplete(False, ex.Message) before the error dialog, so a host can clear its busy state before the modal appears. One edge case: if InputBox itself throws, completion is raised without a start. Hosts should tolerate that.

ucJobEmailSettings wraps this control, so it has to re-raise both events. Tests should check that cancelling raises nothing, that a successful send raises start then complete(True), and that a failure passes the exception message through.